The scene setup that builds the level selection screen and gameplay objects still wires up two fields that the components no longer need: the level selection's own dialog reference and the gameplay button sound clip. These stale assignments should go so the setup stays in step with the trimmed components and keeps compiling.

Right now the static Play setup assigns levels.dailLevelSelection to the LevelSelection's own GameObject. It also loads a "btnSound" clip into game.btnSound next to the horn and siren clips. I'm dropping those members from LevelSelection and the gameplay component. Button clicks probably already go through canvas.btnClick on the canvas AudioSource. Showing and hiding the selection screen can use the component's own gameObject, so a field pointing back at itself isn't needed. Once those fields are gone, these two assignments won't compile, so they have to go.

I'm leaving the rest of the wiring as it is: the 40-button Levels array, the horn and siren clips, dailGamePlay, and the text fields. I still need to check two things. First, that nothing else in the project reads dailLevelSelection or btnSound. Second, that any "btnSound" asset isn't still loaded somewhere else. A test should confirm the setup builds the scene without errors. It should also check that the level buttons and the gameplay horn and siren clips are still assigned.